In GuyStarter, both Start and AddScripts copy gameObject into a local variable named obj and then call everything through it. The alias adds nothing and leaves stray blank lines, which makes the setup code noisier than it needs to be. Tidy these methods so they use the component's own game object directly. Behaviour must not change, in particular the order in which components are added.

Right now Start assigns gameObject to a local obj, adds an AudioSource through it, and uses obj.transform to find "Hero" and then the child named by resourceMeshRenderer, whose renderer goes into GuyHit.meshRenderer. AddScripts does the same aliasing and then adds GuyAnim, GuyJumper, GuyBubleRotate, GuyMove (setting walkDirection on it) and GuyRotUp, before destroying the starter. The local is only ever a copy of the same reference. Calling gameObject directly behaves identically and removes the indirection and the leftover blank lines. I could also shorten gameObject.transform to just transform, but I'll keep the lookup chain as it is so the only thing changing is the reference.

The one thing I must not disturb is the ordering that the comment in AddScripts describes. GuyMove's OnEnable runs inside AddComponent, reads GuyJumper and sends animation messages, so GuyAnim and GuyJumper have to exist first. walkDirection then has to be set before GuyMove's Start runs. I'll leave that comment and the call sequence exactly as they are, with only the receiver of each call changing. Destroy(this) stays last. Nothing outside these two methods depends on obj, so no other file is affected. There's no new behaviour to test. A quick play-mode check that the guy still spawns, animates, walks in the configured direction and fades to the next level is enough.